The test that checks pressing Back on the coin-toss choice (so the computer goes first) copies the whole Play → Training → coin-toss sequence by hand. This includes the menu navigation, the frame wait and the seed search, all of which already live in the shared helper that sets up a battle. If that setup ever changes, the copy will drift from the helper. The test should reuse the shared setup and still confirm that Back gives the first turn to the computer.

The helper `Bataille(humainPremier)` drives the game from the main menu into Training. It seeds `Utilities.random` so that the human wins the toss. It then confirms with A, and if the computer should start it presses Right followed by A. Finally it waits for `Type_Phase.Avant_Bataille` and asserts that `Boucle.EquipeActif.isHuman` matches. `BackOnTheCoinTossChoiceLetsTheComputerGoFirst` repeats most of that by hand: four Downs, 110 frames, the same seed loop. The only real difference is that it answers the choice with Back instead of Right plus A. That duplication is the problem.

I plan to add an optional `parRetour` parameter, defaulting to false so existing callers keep their behaviour. When the computer should start, the helper will press Back instead of Right when `parRetour` is set. It will also skip the trailing A, because Back probably dismisses the choice directly rather than moving a selection that A then confirms. A second helper would just duplicate the navigation again, so the parameter is the better fit. `parRetour` only makes sense together with `humainPremier == false`. With `humainPremier` true it still skips the A, which would leave the choice unanswered, so that combination makes no sense and I won't use it. I'll update the doc comment to describe the Back path.

The test then reduces to `Bataille(false, true).Dispose()`. The helper's wait-for-`Avant_Bataille` step and its assertion that the active team is not human cover what the old `Assert.False` checked. One check is lost: the old explicit `Assert.NotNull(game.Top<MessageBoxScreenExt>())` before pressing Back. I accept that, since reaching the computer's turn via Back implies the choice box was there.